When the server sends an update for an open position, the app does nothing with it. The app should pick up these changes, so that a position it already holds, open or closed, shows the current values and not stale data.

The dispatcher keeps a static Handlers dictionary from TokensEnum to factories returning a ServerResult. Market data, SLTP updates, pending-order deletes and open-position deletes each have an entry, but UPDATE_OPEN_POSITION_TOKEN has none. So a position-changed message probably falls through unhandled, and any field the server changes never reaches the cached position. The fix is one entry mapping that token to a factory for the new HandleUpdatePosition. That handler reads the position as a JSON object from parameter 1 and populates itself from the named fields. It sets BuySell by hand, because the side is a number on positions but a letter on history rows. It checks whether the ticket already exists in Cache.Positions or Cache.ClosedPositions.

I am registering it as a plain lambda to match the other entries rather than adding a separate dispatch path. Edge cases to think through are a missing field 1, which falls back to "{}", and a ticket the app does not know yet. The code that applies the update in place, in the other partial half, still needs a look. A test should send this token and confirm it reaches HandleUpdatePosition. It should also confirm that a known open ticket and a known closed ticket are both marked as parsed.